The bill-cost-without-voucher screen opens a voucher settings dialog modally, once for corporate contracts and once otherwise, and never disposes it. Each time a user opens and closes the dialog, its window resources stay alive. Both dialogs should be released as soon as they close.

In frmBillCostNoVoucher, the corporate branch creates a frmSanadSettings with MarjaSanad.BillCost, SanadPatternType.ContractCorporate and the selected IDs. The other path creates a frmVocuherSettings from vocuherSettingParams and calls ShowDialog on it. A form shown with ShowDialog is not disposed when it closes; only hidden. Neither form is ever disposed, so its handles and controls linger until finalization. Users may run this screen many times in a session, so the leak adds up.

I'm using using declarations rather than wrapping each block in a using statement, which would add nesting. The form is disposed at the end of the enclosing scope. That still comes after any code that reads the dialog's results, so reading its properties after ShowDialog keeps working. I should confirm the project's C# language version supports using declarations. A test would open and close each dialog and check that IsDisposed is true afterwards.